The priority queue accepts High and Super priorities, but today both behave exactly like Replace, so Super work cannot get ahead of pending High work. Callers expect Super to run first, then High (and Replace) in the order they were queued, then pending Normal work. There is also a rare fault: when the queue is reordered while the background consumer is picking up work, an item can end up running twice. Each queued action must run exactly once, and the priority order must hold, because callers depend on both.

The priority enum defines High and Super as aliases of Replace, and Normal as an alias of Standard. Because of that, Enqueue's switch sends High and Super to ReprioritizeQueue through the Replace case, and nothing downstream can tell them apart. ReprioritizeQueue puts existing Immediate and Replace items first, then the new item, then Standard items. So a Super item joins the same group as High and Replace and runs after any of them already waiting. The fix starts in the enum. High and Super need their own values, and Normal stays equal to Standard. This renumbers High and Super and adds two new values, so anything that stores or sends the numbers probably needs a look. Once High and Super are separate values, the switch needs its own case labels for them, both routed to ReprioritizeQueue.

The reordering also has a concurrency bug. It enumerates _pcQueue with foreach and then clears it. Only producers take _locker. The consumer takes items on its own thread. If the consumer takes an item after the snapshot but before the clear, that item is copied into a scratch list and added back. It then runs a second time. Draining with TryTake closes this gap, because each item is removed exactly once: either the consumer gets it or the reorder does. I prefer this to taking _locker in the consumer. That would tie the blocking take to the producer lock for little gain.

For ordering I want three groups. First come existing Super items. Next come existing Immediate, Replace and High items. Last come Standard items. A new item goes at the end of its own group, so Super items stay in the order they arrived, and so do the others. A new Super item goes into the Super scratch list. Any other new item goes into the Immediate/Replace/High list. All three lists are then appended in order. The existing example, pending S1, R1, S2 plus a new R2 giving R1, R2, S1, S2, still holds. Like the other two scratch lists, the Super list is created in the constructor, used only under _locker, and cleared at the end of each rebuild. The class summary and the enum comment should describe the new ranking.

Immediate handling is not touched. Its case is separate, and it still drops pending work, including High items. Callers that pass Normal still get the Standard path.

The tests should hold the consumer on a first action gated by an event, so that everything queued after it waits and the priorities alone decide the order. One test queues normal 1, normal 2, high 1, high 2 through the two-argument overload, super, and a final task. It should see super, high 1, high 2, normal 1, normal 2, last. A second test checks that Immediate still drops pending Normal and High work. A third test queues many actions, every third one High, against a running consumer, and checks that each action ran exactly once. That pins down the double-run fault.